The scene dump describes each object by its image, sprite, fill and tint, and its audio clip. It says nothing about cameras. So a test or a reader cannot see which background colour a camera clears to, for example the world tint behind the menu. The dump should report each camera's background colour.

For each GameObject, the dump line now appends the sprite names, an image's fill and colour when they differ from the defaults, and an AudioSource clip name. A Camera component adds nothing to the line. So when the scene sets the camera's backgroundColor, for example to match the selected world, the change cannot be seen in the dump text. I will look up the Camera beside the other components and append its background as r, g and b. I will format it through CultureInfo.InvariantCulture with the same two-decimal pattern the image colour uses, so locales with comma decimals cannot change the output.

I print it for every camera, not only when it differs from white. A camera's default background is usually not white, so the image rule's skip would not carry over cleanly. Alpha is left out, as it is for images. Any expected dump text that contains a camera will probably need updating, and that still needs checking. A test should pin the exact background substring for a camera whose colour the scene changes.